When the left dual-laser marker's tooth is not among the filtered visuals, the fallback picks the third tooth by ADAToothIdIndex. With fewer than three teeth, this fails with an exception. Instead it should fall back to the last available tooth so marker placement keeps working.

When the left marker's ObjectId does not match any filtered visual, the code orders filteredVisuals by ADAToothIdIndex, skips two and takes one. With fewer than three visuals, that list comes out empty. The existing comment says the First() call further on then throws. So a case with one or two teeth fails here instead of producing a left marker.

I want to keep the "third tooth" rule whenever there are at least three teeth, and degrade gracefully otherwise. Taking the first three by order, reversing, and taking one does this. With three or more, it yields exactly the third. With one or two, it yields the last one available. I'm keeping it as a single expression that still returns a list, so topLeftTeeth's downstream use doesn't change. That seems better than adding a count branch or guarding the later First() call, which would leave the list empty and lose the marker.

If filteredVisuals itself is empty, the result is still empty. I haven't checked whether the code that follows handles that, so it needs a look. Tests should pin down three separate cases. With one tooth, it is selected. With two teeth, the higher-indexed one is selected. With five teeth, the third by ADAToothIdIndex is still chosen.